The dimension Ids and names for Time (0) and Region (1) are hard-coded as literal numbers and strings in several places in IFs.Data. Each place could drift from the others. They should come from one shared definition so every producer and consumer agrees on them.

Right now getTimeDimension builds a DimensionBind with Id 0 and Name "Time". The mode setter writes the rebuilt dimension into _dimensions[0]. The FirstYear and LastYear getters elsewhere filter DimensionBucket on DimensionId == 0. The region builder uses Id 1 and "Region", and its comment already warns that other dimensions must not reuse those values. Nothing ties these literals together, so a renumbering or a typo in one spot would quietly break the others. I'll reference shared constants on DataExtensions (DIM_TIME, DIM_TIME_NAME, DIM_REGION, DIM_REGION_NAME) instead of adding another enum or a per-class constant. Every site already lives in IFs.Data, and a single static holder keeps the values findable.

The values have to stay exactly 0, "Time", 1 and "Region". Stored DimensionBucket rows and outside consumers probably depend on them. So this should change no behaviour. A test should check that the time dimension's Id and the _dimensions slot it lands in match what FirstYear and LastYear query. It should also check that the time dimension still has LastYear − FirstYear + 1 buckets.